The startup, shutdown and allocation helpers in Module1 are hard to read because their locals and parameters have meaningless names: flag, num, obj and intPtr, plus event parameters A_0 and A_1. Some places also compare a bool against a local that is always true, or copy a value into two temporaries for no reason. Anyone reviewing the unload and cleanup ordering has to work out what each variable means. I want these helpers to read clearly, with names that say what each value is for, while their behaviour stays exactly the same.

These helpers already carry comments that explain the intent. The code under those comments matches them, but its names do not say what each value is for. AllocateVertices and AllocateRenderItems multiply the count by 24 or 144 into a local called num. They return null for zero, call ft for 4096 bytes or more, and call new below that. __scrt_is_safe_for_managed_code copies __scrt_native_dllmain_reason into obj and then into num, only to test for 0 and 1. DomainUnload and the failed-load path both store the result of decrementing cy in a local named flag, then call gw only if it is set. InitializeLanguageSupport uses another flag to remember whether the constrained-region increment has run.

The fix is to give every value a name that describes its role. The multiplied size becomes byteCount. The reason check gets a single local, reason, instead of the double copy. The decrement result becomes lastDomain, because it is true only when this was the last holder of the shared count. In InitializeLanguageSupport the flag becomes cleanupOwed, which is exactly what both catch handlers ask before calling Cleanup. I also need to update the comment there that mentions the flag. The DomainUnload parameters become source and arguments, which fits the usual event-handler shape. Names like ft, gw and cy stay as they are. What they mean is unclear from here, and renaming them would reach into code beyond these helpers.

Two small simplifications come with the renames. In _initatexit_m and _initatexit_app_domain, a local set to true is compared with InitializeLock(). Testing the bool result directly is the same check and removes a pointless variable. In the lock-handle getter, a temporary IntPtr and an explicit (ValueType) cast wrap the result of GCHandle.FromIntPtr. I can inline the IntPtr. I can drop the cast, because GCHandle is a struct and boxes implicitly to whatever reference type the method returns, probably object or ValueType. I still need to confirm the declared return type accepts the conversion. The null return when lockHandle is null stays.

I am deliberately not restructuring anything beyond this. A larger cleanup could merge the duplicated lastDomain blocks or factor out the shared allocation split. That would change control flow in code whose ordering matters. The count has to be decremented before UninitializeAppDomain, and the increment has to stay inside the finally block. A pure rename keeps those guarantees easy to check.

Behaviour should not change at all, but a few spots need care. Renaming the DomainUnload parameters does not change the delegate signature. Anything that calls the method with named arguments would break, so I should search for those callers. Every bool comparison I simplify must have been against a constant true, and in both places it is. The multiplication and the 4096 threshold are untouched.

Tests should pin down the behaviour these names now describe. The allocators should return null for a zero count and use the ft path at exactly 4096 bytes and above. __scrt_is_safe_for_managed_code should return false for reasons 0 and 1. gw should run only when the decrement of cy reaches zero. In InitializeLanguageSupport, Cleanup should run only when the increment has actually happened. The lock-handle getter should return null before any handle is set up.